The shared camera base class declares members that only some camera types use: auto-rotation switching, touch delta and rotation helpers, zoom and position getters, walking, joystick and camera-change hooks. Any new camera type inherits these whether it uses them or not. The base should keep only what every camera shares. The existing free-view, orbit and first-person cameras must work as before, and their own subclasses must still be able to override these members.

Right now kCameraFreeview declares SetRotating (both overloads), UpdateLocalEulerAngles, GetTouchDeltaPosition and OnBeforeCameraChange as overrides of kCameraControl members. Orbit and first-person do the same for their own sets. I am taking these type-specific members out of the base. Once they are gone, every `override` fails to compile because there is nothing to override. So each camera now introduces the method itself as `virtual`. Plain non-virtual methods would break any project subclass of these cameras that overrides them. A shared interface for "rotating cameras" is another option, but no caller needs one yet. The bodies stay as they are: SetRotating(bool) still forwards with notifyControl true, and the notify-control-first ordering is unchanged.

The real risk is call sites that reach these members through a kCameraControl reference. For example, code may call SetRotating or UpdateLocalEulerAngles on the active camera without knowing its type. Those calls stop compiling and need a cast or a type check, so I still need to sweep for them. OnBeforeCameraChange also needs a look. Its parameters are cast from object[], so it is probably dispatched as a message. I must confirm it is registered on the concrete type and not reached through base virtual dispatch. Tests should pin down three things: the whole project builds, a subclass of kCameraFreeview that overrides SetRotating is still the one called, and camera switching still runs OnBeforeCameraChange.